The boost (nitro) exhaust particles sometimes keep emitting after the player stops boosting on land, or after moving onto water. This leaves stray flame effects behind the vehicle. Boost particles should only emit while boosting on land. Every other state should turn them off.

In the particle-update method of UserMoveManager, the land branch has two cases. When boosting, it sets nosParticleL and nosParticleR to emit. Otherwise it updates only moveParticleL and moveParticleR. The water branch turns off both dust emitters and the water spray follows emit, but nothing touches the nos emitters. So once boost emitters are switched on, they stay on when boost ends on land and when the vehicle enters water, because no later call ever resets them. The land boost case is only partly visible, so I should check whether it also sets the dust emitters.

The fix is to set each emitter explicitly in every branch. I will turn nosParticleL and nosParticleR off in the land non-boost case and in the water case, and update the comment to say boost emitters are off on water. Keeping each branch explicit matches how the method already handles dust and spray, and it avoids relying on earlier state. A test should pin this down: boost on land, then stop boosting, and check that nos emission is false; also boost and then enter water, and check the same.